In the box-selection manager, the local holding the camera ray built from the cursor is called mousePos in both the method that creates the box and the method that resizes it. It is a Ray, not a position, so the name misleads anyone reading the raycast and debug-draw code. Rename it to describe a ray. Behaviour must stay exactly the same.

MakeBox and the resize path both call Camera.main.ScreenPointToRay(Input.mousePosition), store the result in a Ray named mousePos, and pass it to Physics.Raycast with a 1000-unit limit. They then use its origin in Debug.DrawRay. The name suggests a screen or world point, which is confusing next to Input.mousePosition, hit.point, clickStart and clickFinish, which really are positions. I'm renaming it to mouseRay in both places. Each declaration is a local inside its own method or block, so the two can't collide and nothing outside them refers to them. Picking a name that states the type fixes the confusion at the root, so I'd rather do that than add a comment explaining the old name. This fits the wider naming cleanup running through the project, like the grid offset names in the level builder and the label string field in the gatherer.

There is no logic to change. The raycast distance, the y = 0 flattening, the instantiation of selection_box, and the currentBox guard that skips resizing when no box exists all stay as they are. The known quirk noted in the comment also stays: clicked is cleared even when the ray misses. No test needs new assertions. It's enough that the project still compiles and that box creation and resizing behave as before in play mode.